In ResourceLoadManager, the texture, shader and audio loading methods all name their loaded asset `go`, as though it were a GameObject. That misleads anyone reading or maintaining the caching code. Each local should be named for what it actually holds. This is a readability cleanup only: loading, caching and the values returned must stay exactly as they are.

Each of the three cache-miss branches puts its asset into a local called `go`. The texture branch casts `loadData.assets` to Texture, adds it to TextureCacheMap, records the loader id in TextureLoaderIdCacheMap, and returns it. The shader branch stores the result of Shader.Find in ShaderCacheMap. The audio branch casts to AudioClip, adds it to AudioCacheMap, records the loader id in AudioLoaderIdCacheMap, and returns it. `go` suggests a GameObject, which none of these are. I'll rename the locals to `texture`, `shader` and `clip` so each matches its declared type.

The name is only used inside each branch, so nothing outside these methods refers to it. No callers or other files need to change, and I leave the method signatures and cache maps alone. The existing comments still apply: a failed Shader.Find result is cached, and audio names are used as full paths with no Obj/ prefix. Behavior should be identical. In each case the same value is added to the map and returned. A test would not add much, but existing checks should still show that a second call for the same name returns the cached instance and that loader ids are still recorded for textures and audio. It's probably worth checking whether other methods in this class use the same `go` habit.